On the verification-link-expired page, the resend countdown misbehaves. The timer is shared by every instance of the page, and nothing stops it when the user leaves the page or resends again. Old timers can keep ticking against a page that is gone.

Resending also breaks on unexpected answers. If the server returns a status other than 400 or success with a non-JSON body, the page throws and the countdown never starts. With a JSON body, the page silently shows nothing.

Each page should own its countdown and stop it on leaving. Unexpected answers should send the user to the error page.

Right now `VerificationCodeExpiredBase` holds `ResendEmailTimer` as a static field. Every `StartTimer` call assigns a new `System.Timers.Timer` to it, wires `Elapsed` to `CountDownTimer` and enables it. The previous timer is never disposed, and the component has no `Dispose`. Two open instances overwrite each other's reference, and a timer created by an earlier instance, or by an earlier resend, keeps firing. Its `CountDownTimer` runs on that old instance and calls `InvokeAsync(StateHasChanged)`. Because the field is static, there is also no single instance whose lifetime matches the timer.

I'll make the field an instance field. `StartTimer` will dispose whatever timer is already there before creating a new one. The component will implement `IDisposable` so Blazor tears the timer down when the page goes. Keeping the static field and just stopping it on leave would still let one instance's disposal kill another instance's countdown, so per-instance ownership is the real fix.

The resend handler calls `JsonSerializer.Deserialize<ReturnStatusResourseModel>` on the body before looking at the status. Only the 400 and success paths read `contentResult`, so I'll deserialize only for those and leave it null otherwise. Statuses other than 400 and success currently fall through with no feedback. They will now navigate to `/erroroccurred` without a forced reload, and `StartTimer` still runs afterwards as before.

One ordering detail needs a look. `StartTimer` runs right after `NavigateTo`, so a timer may be created just as the component is about to be torn down. Blazor should still call `Dispose` once the route changes, but that is worth confirming. A tick already in flight when `Dispose` runs could also still reach `CountDownTimer`. That is probably harmless, but it is worth checking.

The pending-verification page and the sign-up expired page use the same static-timer and parse-first pattern. They should get the same treatment so the three pages stay consistent.

Tests should pin down the following:
- A non-JSON body with a status such as 500 no longer throws, and it navigates to the error page.
- 400 and success still deserialize and show the popup.
- Two page instances hold distinct timers.
- Calling `StartTimer` twice disposes the first timer.
- Disposing the component stops further countdown ticks.